The garden bed controller, and the farming and tree-mining code around it, is harder to read than it should be. Several one-use temporaries add nothing, and a loop variable in the plant-scaling code is named after the component's own `gameObject` property, which makes it easy to misread which object is being scaled. Nearby files have misspelled locals (`minLenght`) and names copied from other features (`currentWorkbench`, `spawnedObservation`). I want this tidied so the names say what the values are. Nothing in gameplay should change: harvest output, growth scaling, skip pricing and bed restoring must all behave exactly as they do now.

In the garden bed controller there are three locals that are each used exactly once. `newItem` holds the final crop before it goes into slot 0 of `DestinationInventory`. `farmingManager` exists only to call `GetPlantByName`. `nowTime` exists only to subtract `PlantTime`. Folding each one into its single use keeps the order of evaluation. The final item is still built and placed before the seed item goes into slot 1, and `DateTime.Now` is still read once, at the same point, before `CurrentResourceConversionTime` and the scale coefficient are computed. The more useful fix is the foreach over `_plantsGameObjects`. Its variable is called `gameObject`, which probably hides the inherited `gameObject` property of this controller. The loop body is correct today, but a later edit inside that loop that means the bed itself would quietly touch a plant mesh instead. A short neutral name removes that trap.

I am keeping this to naming and inlining, not restructuring `RefreshGrowTime` or the finalization path. Those carry subtle state: `IsGrowUpFinished` stops a crop from being finalized twice, and it is cleared again when a new seed starts. A pure rename keeps the review trivial. The same pass covers the related files, since they have the same kind of noise. The nearest-tree search in the mining code gets its misspelled "Lenght" locals fixed and a descriptive name for the result. The farming manager's restore loop stops calling garden beds "workbench" and the scene data "gardenBedData". `PlaceGardenBed` drops the redundant `(GameObject)` cast, because the generic `Instantiate` already returns that type.

No callers or saved data depend on local names, so nothing outside these files needs to follow. Tests should pin down the behaviour so the cleanup is provably neutral. Finishing growth should put the final item with `FinalItemAmount` in slot 0 and one seed in slot 1, and should increment `PlayerFarmed` once. Plant scale should interpolate between `StartSize` and `EndSize` while the coefficient is at most 1. A restored bed saved with GrowUp set should stay finished.